The project does not compile. The shared enum definitions clash with other scripts: several enums (the roadside monster type, the panel fold state, the slot machine state and the drive type) are declared both here and in another file. On top of that, other code refers to enum names that do not exist yet: a "no panel" value, the product names PGIAPManager uses for pay items, a default pay channel, and other names for the hero's not-yet-unlocked state. I want the project to build again without changing any enum value that is already in use, because stored data and existing comparisons rely on those numbers.

Right now this file is the shared home for most game enums, but four of them have a second copy elsewhere. By the notes I am leaving, RoadSideMonsterType also lives in SectionData.cs, PANEL_FOLD_STATE and MACHINE_STATE in UI_SlotMachine.cs, and DRIVE_TYPE in Timer.cs. Two top-level types with the same name in one assembly are a compile error, so one copy of each has to go. I keep the other files' copies. For RoadSideMonsterType the reason is concrete: the SectionData.cs version is the one that fits PrefabInterface's random slots 9 and 10. Here I only have Dog_M and Cat_W, so the members those slots need are probably only in that copy. I wrap the copies here in `#if false` instead of deleting them, with a one-line reason on each. That way the next reader sees where the live definition is.

The other failures are names other code uses that these enums lack. PANEL_NAME has no "no panel" value, so I append NULL_PANEL after LANTERNSHOPPANEL. Putting it last keeps every existing panel's number the same. HERO_STATE has UNLOCK = 0, which in practice means the hero is not yet unlocked, and the panels compare against LOCK and ABSENT. I make both of them aliases of UNLOCK rather than new values, so a hero stored as 0 still matches. PAY_CHANNEL gets IAP_DEFAULT as an alias of PC_SMS, the channel a PGIAPManager has when none is set. A new static class, PayChannelType, points its ChannelDebug constant at that alias.

For PayType I use aliases rather than renaming the ItemN members. PGIAPManager.Init names each product (PAY_FREE, PAY_LOVE, PAY_DIAMOND1 and so on) next to a number. Renaming the members would break every existing ItemN reference, and new members with fresh numbers would break the product ids. So each PAY_ name is set equal to the ItemN member that carries its number. The order is not a simple run: PAY_9 through PAY_14 map to Item22 to Item30, and the fish and prop names map back to Item16 to Item21. I need to read each pair off Init's second column and not guess it.

Aliases in C# enums have side effects I should check for. ToString on a value with several names returns one of them in an order that is not guaranteed, so any code that logs a PayType or HERO_STATE by name, or parses that name back, could behave differently. Enum.GetValues also returns more entries now, so a loop over all PayType values would probably visit each product twice; that needs a look wherever it happens. Finally, a switch that lists both ItemN and its PAY_ alias as separate cases will not compile.

A test should pin down a few things. The project compiles with exactly one definition of each of the four enums. Every PAY_ name equals the number PGIAPManager.Init pairs it with. NULL_PANEL leaves the existing PANEL_NAME values unchanged. LOCK, ABSENT and UNLOCK all compare equal. IAP_DEFAULT equals PC_SMS.